Three screens save the wrong data. Menu 247, the purchase order screen, stores its orders in SIPARISLER with the wrong sip_tip and sip_cins. A purchase should be saved as a given order (sip_tip 1) of the normal kind. Menu 164's "Kullanıcıya Ata" assigns the ticked customer order to the wrong value from the picked user's row instead of that user's id. Menu 52's grid combos for send type and statement date do not store the chosen values, and they can overwrite the customer's passive flag. Each screen should save exactly what the user chose, and nothing else.

I'll start with 247. The save in SIPARISLER_MDL.EvrakKaydet casts EVRAK_BILGILERI.SiparisTipi and SiparisCins straight to bytes. The screen saves SIPARIS with ALIS. In the enum, ALIS is declared equal to NormalSiparis. Once it is cast, nothing downstream can tell a purchase apart from a normal customer order, so the row gets whatever SIPARIS maps to as sip_tip, not a given order. The screen's paging fields (siptip and sipcins) also use SIPARIS/ALIS, so it browses the same wrong rows.

I won't change every caller to send VerilenSiparis/NormalSiparis. I'll give ALIS a value of its own, 100, so the save can recognise a purchase. When SiparisCins is ALIS, EvrakKaydet stores sip_tip as VerilenSiparis and sip_cins as NormalSiparis. Otherwise it keeps the current pass-through. The screen's paging then moves to VerilenSiparis/NormalSiparis so it pages through what it actually stored. I'll leave a comment on ALIS explaining why it stands apart. There is an edge case. Any other code that casts ALIS to a byte, or compares it with NormalSiparis, would now see 100. I still need to search the project for other uses of SIPARISCINS.ALIS before I rely on this.

Menu 164 is an index slip. After the F10 user picker closes, the handler passes Tools.Tamsayi(f10.GetValue(1)) to mdl.KullanıcıyaAta. The order should go to the picked user's id, which is probably the picker's first column. So the value should come from GetValue(0). I'd like to confirm the picker's column order, but the test below checks the outcome directly.

Menu 52 has two combo handlers in the grid, one for send type and one for statement date. Both build a CARI_YINELENME and call mdl_cariekstre.PasifEt. One sets kayit.ttip and the other sets kayit.tip, and neither sets pasifmi. That explains both symptoms: the choice is never stored as a send type or date, and the passive flag is probably reset from an empty record. The model already has GonderimTipi and EkstreTarihiDegistir, so each handler should call its dedicated method. The handler that sets ttip will call GonderimTipi, and the one that sets tip will call EkstreTarihiDegistir. The names ttip and tip don't make it obvious which field each model method reads, so I want a test that checks the stored values and not just the calls.

For tests, 247 needs a stock item and a supplier. I'll fill series, sequence, supplier and warehouse, add one line to _data and click btnKaydet with message boxes captured. Then I'll assert that the SIPARISLER row for series SA has (1, 0) for sip_tip and sip_cins. If the row is missing, the failure should show the collected messages.

For 164, I'll seed an open customer order S/7, list orders, tick it, and click the only button on F10 as it opens. Then I'll assert that REEL_SIPARISPLANLAMA.toplamauserno equals REEL_KULLANICILAR.user_id for ADMIN.

For 52, I'll seed a customer with an email and mark it passive through the model's PasifEt. Then I'll open the screen, refresh, and invoke the two private SelectedIndexChanged handlers by reflection, passing ComboBoxEdit senders with "XLSX" and the oncekiay description. Last, I'll read the row back through Yenile. The assertion pins gonderimtipi, ekstretarihi and pasifmi still true together, so a swapped method or a clobbered flag both fail.